The licensing server's account routes (sign-up, sign-in, verify email, password reset, terms, delete account, sign-out and others) live in a static class with the generic name `Endpoints`. The class's own doc comment says it follows the style of `ReportingRoutes`, but its name does not. Next to `ReportingRoutes`, a bare "Endpoints" does not say which routes it holds and invites confusion as more route groups are added. The account routes should get a name that says they are account routes and matches `ReportingRoutes`. The route values and the behaviour of account calls must stay exactly as they are.

Every account operation in `ServerAccountService` builds its request from a constant on `Endpoints`. That covers `SignUpAsync`, `TermsOutdatedAsync`, `AcceptTermsAsync`, email verification and resend, sign-in, the forgot, reset and change password flows, delete account and sign-out. Each passes `Endpoints.Something` to `_client.PostAsync` or `_client.GetAsync`. The constants are relative paths such as "v1/account/sign-up" and "v1/account", and the class's doc comment says they follow the `ReportingRoutes` convention of no leading slash. Only the name of the class is out of line with that.

This is a naming problem, not a behaviour problem. `Endpoints` sounds as though it owns every server route, while the reporting routes already sit in their own `ReportingRoutes` class. A reader meeting `Endpoints.Account` beside `ReportingRoutes.Something` has to open both to learn that one holds only the account group. I am renaming the class to `AccountRoutes` so the two route groups read as siblings and the name says what the class contains. The source file probably moves with it, so the file name still matches the class.

I considered two cheaper options. One is a `using` alias at the call sites. The other is keeping `Endpoints` as a thin forwarding class, or an obsolete shim, next to the new name. Both leave two names for the same routes, and that is the confusion I am removing. The class is a plain set of `const string` fields used inside the solution, so a clean rename with every reference updated is simpler and leaves nothing to clean up later. I am also leaving the class's contents alone: no constant is renamed and no route string changes. That way the rename cannot change what the client sends.

The main edge case is a reference I miss. `ServerAccountService` uses the class in about a dozen places, and the tests use it too. Other code, such as the fake licensing server or any server-side handlers, may bind to these constants and still needs a search. Because the fields are `const`, another assembly that compiled against `Endpoints` would have had the values inlined. A full rebuild keeps everything consistent, and the wire paths are the same either way. Sign-out behaviour, ending the session after the request completes even when the server's reply is not OK, and the 403-to-verification handling in sign-in are untouched.

Besides the service, `ServerAccountServiceTests` must switch each `FakeLicensingServer().Answer(...)` registration to the new class. That covers sign-up, sign-in, the `Account` GET used for the 401 case, verify email and forgot password. It also covers the recorded-request assertion, which builds "POST " plus the forgot-password route. Any other test or helper that names `Endpoints` gets the same update.

No new test is needed, since nothing observable changes. The existing tests already pin what matters: the fake server answers only on the registered method and route, so each test still passes only if the service posts to the same path. The forgot-password test's check of the exact request list confirms that the service sends only that one request, built from the same constant. Once everything compiles with no remaining reference to `Endpoints` and these tests pass, the rename is complete.